Row tables built from a form's controls get columns for controls that hold no data: captions such as LabelHeight, and group boxes with no child controls. These empty columns clutter every row. Rows should only carry columns for controls that actually hold a value.

GetValidRowControls walks the form's controls and skips Button and Heading, so no column is made for them. Everything else falls to the default branch and becomes a column, including LabelHeight. A GroupBox with no children also reaches that branch. Both are only captions, so they end up as value-less columns in the row. The fix is to skip these two kinds the same way Buttons and Headings are skipped.

A group box that has children must still go through its usual handling, because those children are probably real fields. So I only skip a GroupBox when it has no children, using a `when !(control.Controls?.Count > 0)` guard. That also covers a null Controls collection. Ordinary labels stay columns, because the forms write their text into the row. I update the summary comment to say this. A test should check three things: no column for LabelHeight, no column for an empty GroupBox, and columns still made for the children of a filled GroupBox.